The krill ball's start-up assembly is broken. Its spawn-in runs at a scaled rate instead of over its start-up time. Expansion only finishes once 1000 pieces exist, so a ball with fewer pieces never stops expanding and never draws together. The ball should spawn all its pieces over the start-up time, whatever their count, and then settle at its end separation.

Right now the start-up timer advances by `_startUpRate * dt` while it is capped at `_startUpTime`. The eased spawn count, which squares `_startUpTimer / _startUpTime`, therefore tracks a rate rather than elapsed time. The expansion block is hard-coded to 1000. `_isExpanding` clears only when `_numSpawn >= 1000`, and `_explodeAmount` is computed as `1 - _numSpawn / 1000f`. With, say, 100 instances, `_numSpawn` can never reach 1000. The ball stays expanding with `_speedMultiplier` never reset, and `_ScaleOut` stays near `StartSeparation` instead of moving toward `EndSeparation`.

I'll advance the timer by plain `dt` so start-up lasts exactly `_startUpTime` seconds. Both the end check and the explode fraction will use `_numInstances`. The division needs a float cast, or integer division yields 0 until the end. I'm not adding a separate constant, because the instance count is the real target. Whether `_startUpRate` still matters elsewhere needs a look. A test with 100 pieces should pin the easing at half time (about a quarter spawned) and all 100 after the full time. It should also check that `_ScaleOut` ends close to `EndSeparation`. The last spawn step may leave it slightly above, so the assert should be a range, not equality.